When a story is started from the area select screen, the in-scene loading overlay disappears as soon as the screen change finishes, even though the story is still starting. The player briefly sees an unfinished screen. The overlay should stay up until the code that opened it closes it on purpose. All other loading flows should keep closing it automatically when a screen change ends.

Today the UIManager code that runs when a screen change finishes clears m_OnFinishChangeView and then always calls closeInSceneLoading(). The battle loading overlay is handled separately and stays open while BattleMgrBase reports IsRecovery. createInSceneLoading only tracks loadingInSceneForce and the centre flag, so a caller cannot ask for the overlay to outlive the screen change. AreaSelectUI opens it right before creating a StoryStartTask, and that task probably outlasts the screen change, so the overlay closes too early. A caller-specific workaround in the end-of-change path would tie UIManager to one screen. Instead I'll add an optional trailing parameter, pIsNoAutoOff, to createInSceneLoading. It sets a loadingInSceneNoAutoOff field, and the end-of-change path skips its automatic close while that field is set.

The field is OR-ed in, following the sticky loadingInSceneForce pattern. A later createInSceneLoading call without the option cannot cancel an earlier request. I reset it only in the close branch that runs FadeOut(false) and clears loadingInSceneForce, so the next flow gets automatic closing again. The AreaSelectUI call switches to the named argument. It no longer passes notBlack, so that argument falls back to its default, and that should be checked visually. Tests should cover three things: after a story start the overlay is still open when the screen change ends, an explicit close hides it, and a later plain screen change closes it automatically again.